When a rate file's header lists more fields than the reader knows, the extra fields are skipped using the wrong type codes. The stream then drifts out of alignment and later records come back garbled. Unknown trailing fields should be skipped cleanly so newer files still load.

The reader consumes the known fields of each rate line, ending with `setStartDate` and `setEndDate`. It then loops over any remaining header entries and skips each one by its type code in `fieldByteSize`. That loop starts at index 7 and stops before `fieldCount - 1`. Both bounds are one too low. The number of iterations comes out right, but each extra field is skipped using the type code of the entry before it. With a header of exactly eight entries (indices 0 through 7), the loop does not run either way, so today's files hide the bug. With even one extra field whose type differs from the entry before it, the wrong number of bytes is read and the stream drifts.

I'm shifting both bounds to run from 8 up to `fieldCount`. Compensating inside the switch with an index offset would keep the confusing bounds. The comment also needs to say plainly that nothing is skipped when `fieldCount` is 8. The 13-entry reader elsewhere has the same off-by-one, so it gets the same fix. Other readers with this pattern probably exist and still need a look.

A test should write a header with extra fields of mixed types (for example a UTF string followed by an int) after the known ones. It should then check that the next record reads correctly. It should also check that an exactly eight-entry header still round-trips.